The Form1 code in this sample is padded with needless indirection. Event handlers copy `this` into a local `form` before calling `Logging`. Form load and close copy `MyProject.Forms.Form2` into a throwaway local just to call `Show` or `Close`. People read these samples to learn how to drive the IPROPSAPI control, and this clutter makes simple calls look like they need ceremony. It also hides what each handler does. Every call should read directly at the point of use, and behaviour must stay exactly the same: same log text, same show and close timing.

In Form1 right now, each device event handler follows the same pattern: OnError, OnDevStatus, OnRecStatus, OnPlayStatus, OnRecordStatus, OnOpStatus, OnAlmStatus, and the click-centering branch further down. Each one declares `Form1 form = this;` and then calls `form.Logging(...)` with a concatenated message. Form1_Load has the same kind of detour. It declares `Form2 form = MyProject.Forms.Form2;` at the top and calls `form.Show()` after the comment about showing the log window first. The closing path grabs the same form into a local and calls `form.Close()` after turning off the callback enable flags.

None of these locals do any work. The handler ones are aliases for `this`, so `form.Logging` and a bare `Logging` call resolve to the same instance method. The Form2 locals each hold one property read that is used exactly once. The pattern is noise, and it is repeated across seven handlers and the click-centering branch. That makes the sample harder to scan, and it wrongly suggests that `Logging` has to be reached through a typed reference.

My fix is to call `Logging(...)` directly in each handler and to call `MyProject.Forms.Form2.Show()` and `MyProject.Forms.Form2.Close()` inline. One alternative is to keep a single Form2 local but name it better. The file also already uses `this.AxipropsapiCtrl1` explicitly, so I could write `this.Logging`. I prefer bare `Logging` because the alias existed only to reach the instance, and an unqualified call says that plainly. For Form2, inlining is clearer than any local, because each method uses it once.

I need to check that the inline form behaves the same way. `MyProject.Forms.Form2` is probably a property that creates the default instance on demand. In Form1_Load the read currently happens before the AxipropsapiCtrl1 property assignments and `Show` is called right away. After inlining, the read and `Show` happen at that same point, so ordering is preserved. In Load, the old local was declared above the comment and used below it, so the comment now sits directly over the `Show` call it describes. That is slightly better.

On the closing side, the read and `Close` were already back to back, so nothing about order changes there. The existing comment about the log window closing with the main form stays above the call. Every message string must stay character for character identical, including the existing "Click centering" text with its missing space and the "X;" typo. Cleaning those up would change observable log output, and that is a separate decision. `Conversions.ToString` stays as it is.

The Alarm sample's Form1 has the same pattern, so it gets the same treatment. Its Form2 locals (which are also nulled after use) become inline `MyProject.Forms.Form2` calls, and that needs a `using SimpleSample_Alarm.My;` there. Its `with_1` and `with_2` control aliases become a clearer `ctrl`. Other samples in the project probably share these idioms and are worth a look. For testing, there are likely no automated tests around these forms. A manual run should confirm that the log window appears before the Open and PlayLive output, that each event still produces identical log lines, and that closing the main form still closes the log window. A build check will catch any missing namespace import.